Syncing folders refuses valid pairs. If the current explorer is on "Music" and I pick "Music Backup" as the target, either from the ribbon's sync command or from the recent sync folders list, I get the warning that one folder lies inside the other, and the sync dialog never opens. The two folders are siblings that just share the start of their name. Only a real parent/child pair should be refused. Picking a true sub-folder such as "Music\Sub" must still show the warning. This matters because backup folders are very often named after their source.

Both entry points compare raw path strings. In SyncFolders_ItemClick, explorerPath and folderBrowserDialog.SelectedPath are checked with StartsWith in both directions. If either check matches, XtraMessageBox shows the warning. The handler for the recent sync folder items does the same with CurrentExplorer.ExplorerPath and the item's Tag. That handler is called through OnSyncFolderItemClick, and its comparison presumably follows the existence check. Because "C:\x\Music Backup" starts with "C:\x\Music", a plain prefix test treats the sibling as nested.

The fix is to compare whole path segments. I normalise both sides by trimming any trailing Path.DirectorySeparatorChar and appending exactly one, and only then run StartsWith. "Music\" is not a prefix of "Music Backup\", but it is a prefix of "Music\Sub\". Trimming first keeps a path that already ends with a separator, such as a drive root or a Tag saved with one, from ending up with a doubled separator. I considered comparing through DirectoryInfo or Path.GetFullPath. That would widen the change, and the code already works with plain strings, so normalising the separator is the smallest fix. Equal paths still count as overlapping, and the comparison stays case-sensitive as before. In the tag handler the Directory.Exists check now receives the normalised strings, which should not change its result.

The test needs to drive both paths through the real handlers by reflection. It creates "Music", a sibling "Music Backup" and "Music\Sub", opens an explorer on Music, and invokes each handler with each target. A timer answers the folder browser and records every other modal form that appears. The expected order is the sync dialog twice for the sibling, then the message box twice for the sub-folder. The main form needs IsMdiContainer set so that CreateNewExplorer can host the explorer.